The lend-return bill page names its bill type in three places: the column-visibility lookup, new-bill creation, and the attachment check on load. Each uses `BillType.LendBackBill`, while the other bill pages being brought into line name their types in the `*_VCHTYPE` form on `CarpaServer.Common.BillType`. This page should name its type the same way, so that every bill page refers to bill type numbers through one consistent set of names.

Today this bill page casts `BillType.LendBackBill` to int in three places. It uses it when building `OperatorBillAuthority` for the qty/base column visibility, when calling `BillUtils.NewGoodsBill` for a new bill, and when calling `BillUtils.BillIsIncludeFile` after the bill index loads. The sibling pages are switching from several ad-hoc spellings to `CarpaServer.Common.BillType.*_VCHTYPE` names. Those spellings are `VchType.服务维修调拨`, `VchType.服务维修登记`, `VchTypes.FKDJ`, `BillType.SaleExpenseAmortize` and `BillType.WxSend`. The lend-return name in that scheme is `LENDBACK_VCHTYPE`, so I am pointing all three uses at `CarpaServer.Common.BillType.LENDBACK_VCHTYPE`. I am writing the name fully qualified, as most of the other pages do, instead of relying on the short `BillType` resolving to the right type inside this namespace.

The integer behind the name is what matters. The authority key is the number turned into a string. `NewGoodsBill` stamps the number on new bills. `BillIsIncludeFile` looks attachments up by it. If `LENDBACK_VCHTYPE` did not equal the old `LendBackBill` value, existing column permissions and attachment links for lend-return bills would quietly stop matching. I still need to check that value on the shared enum. A test should create a new lend-return bill and check its bill type. It should load an existing bill with an attachment and check that `billincludefile` is still true. It should also check that a user's hidden qty/base columns stay hidden.